If the kitten has just been asked to stand, sit or crouch and the player then starts the wool or laser game, the game can break. The kitten's delayed call to the player from that pose request still fires and ends the wait for the game. Starting a game should keep the kitten's pose but drop any pending call to the player.

ask_for_stand, ask_for_sit and ask_for_couch set curr_state, cross-fade the animation and then start call_cat_time with a delay of 0.3f or 1.3f. That coroutine is started from an IEnumerator instance, so I cannot stop it by name later. When the wool or laser game starts inside that delay, the game path starts the game-wait logic, for example cat_not_ready_wool or cat_not_ready_laser by name. The earlier call_cat_time still runs, calls the player, and that call ends the wait the game depends on. The pose from ask_for_* should stay. Only its follow-up call is unwanted.

I am switching the three ask_for_* methods to StartCoroutine("call_cat_time", delay), matching how the cat_not_ready_* coroutines are already started. Then the wool and laser paths can call StopCoroutine("call_cat_time") after their own coroutines start. I could keep a Coroutine handle in a field instead, but the string form fits the file's existing pattern, and it stops every pending instance when ask_for_* was called several times in a row. I do not stop late_crossfade, so the couch animation still finishes. A test should ask for a pose, start wool or laser before the delay ends, and check that the wait for the game is not ended early. I should also look for other places that start call_cat_time directly, because a stop by name will not affect those.